We track player actions as named motion events (new-user guide, item pickup, demo battle waves), but opening the announcement from the login panel isn't tracked. Analytics needs that event so we can see how many players actually read the notice.

Right now the DorneLix code keeps a MotionID enum of tracked player actions, plus a dictionary that maps each ID to the event string it reports, such as DEMOBATTLE to "DemoBattle". DEMOBATTLE is the last entry in both. There is no ID for the login-panel announcement, so nothing can be reported when a player opens it. I'm adding a NOTICE value at the end of the enum and a matching "Notice" entry at the end of the dictionary. Appending keeps the numeric values of the existing IDs unchanged, which probably matters if anything stores or sends them as integers. The enum and the dictionary have to stay in step. Otherwise a lookup for NOTICE would fail at runtime.

The enum alone does nothing. The login panel's announcement-open handler still has to call whatever reporting helper uses this table. I'll check that call site and confirm it fires once per open. A test should check that every MotionID has a dictionary entry, and that NOTICE resolves to "Notice".